The main window's File menu only lets you export a section DXF or exit. You cannot open a saved project, save your work, save it under a new name, or bring design sections from another project into the one you are working on. Users need a normal open/save workflow, including "Save as", and a way to merge another project's design sections, along with the soils, borings, materials and sections they depend on, into the current project. The window title should show which project file is open.

Today the File menu in FormMainNew gets only two Entry calls, one for "Export section DXF..." through SectionUI.exportDXF and one for "Exit". Project3D lives in memory, but nothing in the menu writes it to disk or reads it back. The project already has SaveProjectFile, OpenProjectFile and Project3D.MergeOtherProject2D, so the missing piece is UI wiring plus tracking of the current file name. I will put four entries ahead of the export item: Open, Save, Save as, and Merge design sections.

Save and Save as can share one routine with an AskFile flag. It shows a SaveFileDialog when the flag is set or when ProjectFileName is still empty, so a first Save acts like Save as. A cancelled dialog exits before anything changes. After saving, the title becomes MyProgName plus the file name. Open and Merge also share one routine with a Merge flag. Both read the file into a Project3D_Deep. Merge hands it to MergeOtherProject2D and leaves ProjectFileName and the title alone, because the user is still working on the original file. A plain open replaces Project3D, resets nDesignSection to 0 so the design-section index cannot point past the new project's sections, and updates the file name and title. Both paths then call UpdateAllInModel(True) so the views refresh.

Some things still need a look. Does OpenProjectFile throw, or return Nothing, on a bad file? Right now Merge would pass a Nothing straight on. Is ProjectFileName declared and initialised to ""? Does a plain open discard unsaved changes without asking? Tests should cover: a first Save prompting for a file and later Saves not prompting; a cancelled dialog changing nothing; a plain open resetting nDesignSection; and Merge keeping the current file name while adding the other project's sections.